Some local variable names in the keyword view are misleading, and this makes the handlers harder to read and maintain. One holds a keyword id string but is misspelled "keyward". Another is called as if it held a category id, but it actually holds the keyword label's control name. The names should say what the variables hold. Behaviour must not change.

In the keyword click handler, the text after the first four characters of selectedKeyword.Name goes into a local named keyward_id_str. It is then parsed with Int32.TryParse into keyword_id, and an unparsable name leaves that at 0. The typo is only cosmetic, but it sits right beside the correctly spelled keyword_id, which invites mistakes. I'll rename it keyword_id_str.

In DeleterBtn_Click, the local lbl_catId is LinkDeleter.Name with "DEL_" removed. It is compared against each label's Name in KeywordsGrid, so it is a keyword label name and not a category id. The name probably came over from a category view. I'll call it lbl_keywordName.

These are purely local renames. The loop still casts every child to Label, and the " - DELETE?" guard stays as it is. I'm not fixing the quirks the comments point out, because that would change behaviour and needs its own task. A related cleanup of the paging variable names in another view goes alongside this one.

No new tests are needed. Existing behaviour should hold: a malformed name still yields id 0, and repeated delete clicks still add the mark only once.